When several outputs play together, each one's own reported latency is ignored. A fast output therefore runs ahead of a slow one, on top of any manual compensation. Only outputs with fast clocks have been exercised, so correction for a slow clock is unproven. Nothing checks that the resampled 44.1 kHz output is free of clicks or seams. Outputs should line up with the slowest one, adding their compensation on top. Both fast and slow clocks should be measured and corrected. The mono tone should stay clean. Otherwise multi-room playback drifts and echoes.

Today the test helper Start only lets me swap the headphones endpoint. The mono USB speaker is a fixed property in TestProfile with no clockPpm or latencyMs. Every scenario I can build has a perfect, low-latency mono output. That is why the latency test can only check manual compensation: headphones with 300 ms compensation start 0.25–0.35 s after mono. It is also why the clock test can only cover one fast output at 8000 ppm. The engine behaviour I want has no test that would catch it missing.

The engine should read each output's reported latency and hold back the quicker outputs until the slowest one catches up. Any per-output compensation comes on top of that. To pin this down I need a mono endpoint that reports more latency than the headphones. I'm turning MonoEndpoint into a method with clockPpm and latencyMs parameters, defaulting to 0 and 10. WithOutputs and Start then take an optional mono alongside headphones. Callers that used the MonoEndpoint property, such as DeviceManagerTests writing endpoints, need to call MonoEndpoint() instead. With mono at 110 ms, the headphones should wait an extra 100 ms plus their 300 ms compensation. That moves the expected onset gap to 0.35–0.45 s. I'm keeping one test rather than splitting alignment and compensation, since the sum is what a listener hears.

For clocks, I'm running both outputs at once: mono at −4000 ppm and headphones at +8000 ppm. That shows the measurement and correction carry the right sign per output rather than one global adjustment. The slow side should measure between −6000 and −2000 and correct between −6000 and −1000. I'm tightening the fast side's correction to 4000–10000 from 2000–12000. With two outputs sharing the capture stream, a loose band could hide one output's correction leaking into the other.

Rate correction and resampling to 44100 Hz are where clicks creep in, at buffer joins or when the ratio is nudged. So the basic playback test also asserts zero seams on mono between 0.4 and 1.0 s. I'm adding a Seams helper. It predicts each sample from the two before it using the 440 Hz recurrence, 2·cos(ω)·x[n−1] − x[n−2], and counts samples off by more than 1 % of the window's peak. A clean sine satisfies that recurrence almost exactly. The 1 % margin is there to absorb float rounding, but any discontinuity or dropped block shows up.

The mute test has a hidden assumption. It reads the muted stretch at a fixed 1.0–1.3 s, which presumes the recording timeline starts when StartCaptureAsync returns. The tone can be heard well before that, so the real sequence of events can sit earlier in the file than that fixed window assumes. I'll measure from the end of the headphones recording instead, over seconds − 0.45 to seconds − 0.15. That range falls inside the 700 ms between the mute and the end, with margin on both sides for the mute to settle. The first checks in that test stay as they were: the mono output is silent over the first 1.3 s and the headphones play at 0.3–0.4 RMS early on.

The fake endpoints also need to honour the new mono clockPpm and latencyMs fields. That still needs a look on the fake-driver side, and it probably already exists for the headphones' clockPpm.